The HTML exporter's image viewer code checks for an image transition value that doesn't match the transition enum, so it doesn't build cleanly. A viewer set to no transition should still export with no animation code and only its final placement.

The image viewer export only emits the Tran animation block when the transition isn't the no-animation value. Further down, it closes that block's brace under the same condition. Both checks compare against ImageViewTransition.CutCut. The enum's no-animation member is probably called None now, which matches how the loader and grab checks nearby now compare against None and GrabType. I'll point both checks at None rather than add a CutCut alias back to the enum. An alias would leave two names for one meaning.

The two checks must change together. If only the opening guard changes, the generated script gets an unbalanced brace for no-transition viewers. The comment above the first check still says CutCut and should say None. Saved files that hold "CutCut" as their imagetransition string probably need a look too. A test should export one viewer with None and one with Slide. The None viewer should have no Tran code, the Slide viewer should have it, and both scripts should have balanced braces.